After a player has checked in on all 28 attendance days, opening the lobby on a later day fails. The code tries to enable the next attendance button, but that index is past the end of the board. A completed board should open cleanly, and the other daily-check indicators should still behave as they do now.

On a new day, when today's date string differs from the saved attendance date, the lobby enables m_btnAttendance at index m_nAttendanceCount. That count is the number of check-ins already made, so the slot at that index is the next unchecked button. The comment already admits the problem: once the count reaches 28 there is no next button, and the index is out of range. I will guard only that one enable with a check that the count is below 28. The attendance check button, m_sprAttendanceNew and m_sprAttendCheckNew still get enabled as before. I am not clamping the index, because clamping would turn a finished slot back on.

I probably should look at how the check-in handler treats m_btnAttendanceCheck when the count is already 28, because enabling it could lead to the same overflow there. A test should set m_nAttendanceCount to 28 with an earlier attendance date, start the lobby, and confirm that no exception is thrown and that no attendance button is enabled by this new-day step.